The Version5 photo loader still depends on the old DataLoaderV5 class and on the old TakeBy batching helper. The rest of the Version5 managers are moving to the shared server adapter. The photo loader needs to move the same way, so the protocol layer has one data-loading path. Batching must not change: at most 50 shots per request.

PhotoLoaderV5 currently holds a DataLoaderV5 in _dataLoader, takes one in its internal constructor, and exposes it through DataLoader as an IDataLoader. The scheme, device, transfer and file managers are all being switched to ServerClient.ServerAdapter, so this loader has to follow. Otherwise it is the one class still tying the project to DataLoaderV5. I change the field and constructor to take ServerClient.ServerAdapter. Whatever code constructs PhotoLoaderV5 probably needs a look, because it has to pass the adapter now.

The photo file loop splits photoFilesRequest.Shots into arrays of at most PortionSize (50), so 120 shots go as 50, 50 and 20, each in its own request. That loop uses TakeBy, which the scheme loader is replacing with ToChunk. I switch it to ToChunk(PortionSize) as well. A test should pin the batch sizes, including the short last batch, an exact multiple of 50 and an empty Shots list.